Maps saved with the old effect list are converted when opened, and the rotate effects keep their speed as an unsigned value. The test for this conversion does not check which way a converted rotation turns, so losing the spin direction would go unnoticed. It should confirm that a negative old speed turns clockwise and a positive one does not.

The test OldEffectsAreConvertedWhenTheMapIsOpened loads a map with old effects and checks each converted one. For the two rotate effects it checks only that Speed comes out as 20 on the plain ObjectEffectRotate and on the ObjectEffectRotatePivot. Since speed is stored unsigned, the sign of the old value has to end up somewhere else, and the test says nothing about where. The old values behind effects[2] and effects[3] are probably of opposite sign. I need to confirm that in the fixture before relying on it.

I will only touch the test. The conversion code probably already sets Clockwise from the sign, and I still need to check that. I will assert that effects[2] is Clockwise and effects[3] is not. Covering both true and false catches a converter that always sets one value. Checking both the plain and the pivot kinds catches a mistake in either branch. I will also extend the maps-tools-27 summary to say that a negative speed turns clockwise, so the description matches what the test checks.